Search result actions in the LandmarkWeb controllers throw a null reference exception when the session holds no search filter, or when the value list is missing. These cases should return results, or an empty count, without crashing, so expired sessions and empty lookups don't break the page.

Right now the controller casts Session["SearchFilter"] to SearchFilter and reads SearchType straight away. If the session has expired, or no filter was ever stored, that cast gives null and the property access throws before the results are stored in Session["SearchResults"]. Further down, the JSON response reads values.Count, and that throws whenever values is null. I'm not sure from here how values comes to be null. Probably a missing session entry or an empty lookup.

A null-conditional on the filter makes the MultipleSearch comparison simply false when the filter is absent. The results are then stored unsorted, which is the same as for any other search type. For the JSON I'll use values?.Count ?? 0, so the client gets a count of zero and the data string is still built. I prefer this to redirecting or throwing because it keeps the response shape the client expects. Tests should cover a null session filter, a null values list giving cnt 0, and a MultipleSearch filter still sorting by ConsiderationWithValue.